The top-advertisers horizontal bar chart in the digital basics view only gets data once, after its first render. When the model is replaced or the loading state changes, the chart keeps showing stale or empty data. It should redraw whenever the underlying data or the loading state changes.

Right now OnAfterRenderAsync pushes Model.AdvertiserHBarChart labels and datasets into topAdHorizontalBarChart only when firstRender is true. The comment there says so, because the chart reference exists only after a render. If the parent later supplies a new PlatformBasicsVM, or IsLoading flips and IsChartCardHidden changes, nothing repushes the data. That leaves the chart stale, or empty if it was hidden on the first pass. I will remember the last Model, compared by reference, and the last IsLoading. I redraw when either differs or on the first render. I chose this over a plain redraw on every render, which would thrash the chart on unrelated re-renders.

Calling AddLabelsDatasetsAndUpdate again would probably append to the existing data. So I switch to RebuildLabelsDatasets, which should replace it; that method's behaviour still needs a check. One edge case: I record the state before the hidden check. So if the card stays hidden, a later unhide through IsLoading still triggers, because IsLoading changes. A test should swap Model and toggle IsLoading, then check the chart is rebuilt once per change and not on re-renders with the same state.